In the Config form's tree (treeConfig), nodes that are meant to be highlighted show no background colour when the app runs under Mono. Only the default look appears, so the highlighting is lost. The nodes should show the back and fore colours they are given, the same way they do on .NET.

A helper, highlightLabel, probably sets BackColor and ForeColor on treeConfig nodes to mark them. On .NET the tree paints those colours itself. Mono's TreeView leaves the node's back colour unpainted, so the highlight never appears. I'll handle treeConfig.DrawNode and paint each node myself. That means filling e.Bounds with the node's BackColor, or with the tree's BackColor when the node's colour is empty or Transparent. Then I'll draw the text with TextRenderer using the node's ForeColor, falling back to the tree's. Setting node colours some other way wouldn't help, because the problem is in the painting step.

The handler only runs if treeConfig.DrawMode is set to an owner-draw mode. I still need to check that setting in the designer file or the constructor. This simple painting doesn't treat selected or focused nodes specially, so selection may no longer look highlighted. That needs checking too. To test, highlight a node under Mono and confirm its background is filled. Also confirm that nodes with no colour of their own still match the tree's background.